Three public methods on MMList have names that say nothing about their job: NearbyConnections_RejectConnectiojnRequest, sShowUI and EventManagaer_FetchResponse_GetStatus. They reset, fill and check the room info list. They should be renamed to describe this, with every caller still working.

The first method clears info and resets sprite[9].gradientBottom to white, so it is really an init/reset. The second starts by checking whether info.Count is not 7 and then populates the UI, so it sets info. The third checks the info count, whether label[4] reads "Playing..", and the IsOpen and IsVisible flags before acting, so it is a selection handler. Their current names point to unrelated systems or carry typos, which misleads anyone reading the matchmaking list. I am giving them initInfo_copy, setInfo_copy and select_copy. The "_copy" suffix probably keeps them from clashing with existing methods of the same base name. I still need to check that, rather than merging them.

A rename changes no behaviour, but these methods are public. Callers in other scripts will stop compiling unless they are updated, and Unity UI buttons or inspector events bound by method name will probably break silently. I will update the C# references and look over scene and prefab event bindings. The check is that the project compiles and that each button still triggers its method.